A UI test for the orders form sets company '00001' in N_COMPANY to a balance of 1,234,000 and an SMS count of 77, and it never puts the old values back. After it runs, the shared test database stays changed, and later tests or manual checks see fake numbers. The test should restore that row's original values whether it passes or fails.

Today the test opens the orders form and runs an update on N_COMPANY for F_BRAN_CD '00001', setting F_BRAN_AMT to 1234000 and F_SMS_JAN to 77. It then selects the first company, sets the s_sgbn combo to index 4, and invokes the private timer3_Tick through reflection. Last, it asserts the status label text on the MDI parent. The update is never undone, so every run leaves the row changed, and other tests that read company balances become order-dependent.

My fix is to read F_BRAN_AMT and F_SMS_JAN for that row before the update. The UI steps and the reflective tick go inside a try, and a finally block writes the saved values back through a parameterized Ui.Query call, using @p0 and @p1 bound to the saved DataRow fields. I use parameters instead of building the values into the SQL text, which also handles a null column without any formatting trouble. The assertion stays after the finally, because the status label text is already set once the tick has run. The restore only needs to cover the code that can throw between the change and the check. I need to confirm that Ui.Query accepts positional parameters named this way. The test should still pin down the exact label text "회사적립금: 1,234,000 원  SMS: 77 건".